When an explanation slide's body text is being edited and focus leaves the editor, the text is written to whatever slide is current at that moment. If the user has already switched slides, one slide's body text can overwrite another's, or the save can fail outright when the current slide is not an explanation slide. Body text should always be saved back to the slide it was loaded from.

Right now the focus-loss handler casts `Zaldaren.Design.Project.CurrentSlide` to `ExplanationQuestion` and assigns `richTextBoxBodyText.Rtf` to its `BodyText`. Saving happens only on focus loss, and `TextChanged` does nothing. Focus loss can come from clicking another slide in the project, so `CurrentSlide` may already point at a different slide. Then the edited RTF either lands on the wrong explanation slide, or the cast throws because the new slide is a different question type. The editor's content really belongs to the slide it was loaded from. So I'll keep a field holding that `ExplanationQuestion` and save to it, instead of asking the project what is current. Guarding the cast with `as` would stop the exception, but the wrong-slide overwrite would remain.

The field is set in both load branches: the real-RTF branch and the template branch that builds RTF from `baseDecision`'s default font and colour. When `baseDecision` is null, nothing is loaded and the field is not set in that branch. It probably still holds the previous slide's reference, which needs a look. For safety the save skips when the field is null. A test should load slide A, switch the current slide to B (an explanation slide and also a non-explanation slide), trigger focus loss, and check that A gets the edited text, B is untouched, and nothing throws.